The text view of the running game leaves out things a player needs to see. In the list of what lies ahead, enemy shots in flight (such as a thrown caveman axe) and ragdolls of killed enemies don't appear, so a script or test can't tell that an axe is coming or that a kill sent a body flying. The HUD list of shown parts gives only object names and not which icon each one carries, so you can't check which weapon is current. The view should report all three.

The look output builds an "ahead" list from scene objects between -5 and 80 metres. Today an object counts if it is a live EnemyHandler, a live ElementHandler, a BonusHandler, or an enabled PitEdge collider on the ENEMY_03 layer set behind it. Enemy projectiles carry an EnemyShootHandler, and killed enemies become RagdollHandler objects, and neither is matched, so both are invisible. I'll add an EnemyShootHandler whose state isn't EnemyHandler.DEAD. This probably assumes a shot uses the same DEAD value as enemies, which I should confirm. I'll also add any object with a RagdollHandler. Both keep the existing label format of name, distance and lane.

For the HUD, renderers under the camera are added to "shown" by name only. The current-weapon slot always has the same name, and the weapon only differs by the texture on its material. When the material's mainTexture is named with "UIIcons_", I'll append the part after that prefix in parentheses, so the entry reads eCurrentWpn(RockAxe). Keying on the prefix keeps other HUD quads unchanged. Reading r.material may create a material instance, but since the screen is only being inspected that seems acceptable. Renderers without a texture or with other texture names still show their bare name.

Tests should pin down a few things. After holding shoot until a kill, the screen should contain eCurrentWpn(RockAxe). A single ragdoll should exist and rise above y = 2 shortly after, which is why the test scene's ragdoll hips mass drops to 20. A caveman's axe should show up ahead once it is thrown. The runner helper also learns to shoot at targets in its lane, so these runs can actually produce kills.